The header dispatch does not recognise two message kinds. A status response has no branch, and a delete-data message is known but gets no handler, so it falls into the invalid-header error path. Peers that send status replies or ask for data to be deleted are refused. Both messages should be read and handled like the other known ones.

The header message looks at PendingMsgID and builds the matching response message. In the system-type block, StatusRequest has a branch, but StatusResponse, which the enum defines right after it, has none. In the data-type block, PostData and DeleteData share one empty branch whose comment says they create no handler, so both end in the invalid-header error. I want StatusResponse to build TPC_Msg_StatusResponse beside StatusRequest. I want DeleteData split off from PostData into its own branch that builds TPC_Msg_DeleteData. PostData should keep the empty branch, and its comment should now cover only post data.

This depends on TPC_Msg_StatusResponse and TPC_Msg_DeleteData existing with the same constructor shape as the other messages, taking the sync client. I should check that they do. A test should feed a system header with StatusResponse and a data header with DeleteData and assert that ResponseMessage has the right type each time. It should also assert that a PostData header still ends in the invalid-header error.